The store sales report built by this code returns wrong or no results. The cumulative EITIE cost-price amount lands in the wrong column, so the brand totals are mixed up. When the target query covers more than one month, the generated SQL does not run. For depots with several kinds of sales rows, the target and commissioner figures come out inflated. The report should show each brand's cumulative figures in their own columns, work for any number of target months, and give one correct set of totals per depot.

Three separate faults meet in the same report. First, the cumulative (累销) EITIE block computes SUM(b.nums * b.fcalcprice) and aliases it lx_fcanums1, but the insert's column list names lx_fcanums3. The value is therefore stored under the other brand's column, which corrupts both columns and the lx totals built from them. The fix is to make the column list say lx_fcanums1.

Second, the target-pivot SQL appends one chunk per month in a loop. Each chunk is "SUM(baseN) as jcMONTH, SUM(overN) as zqMONTH" with a comma only between the two, and the main SELECT ends "a.depot_id," before {0}. With two or more months there is no comma between chunks, so the statement fails. With zero months there is a dangling comma. I switch to leading commas on both lines of each chunk and drop the comma after a.depot_id, so any month count, including none, gives valid SQL. I also bracket the aliases, because the months value is concatenated straight into them and may contain characters that are not legal in a bare identifier. Reworking the loop to join with a separator would also work, but leading commas are the smallest change.

Third, #tempall reads from #temp1 directly. #temp1 probably gets one row per depot from each insert pass (daily, cumulative, prior-year, per brand), so joining it to #temp2 and #temp3 repeats the target and commissioner values once per row, and the outer SUMs multiply them. I collapse #temp1 into one row per depot_id first, summing all twelve sales columns, and then join. The outer SUM expressions keep working on those same column names. A test should cover a depot with rows from several passes and targets for at least two months. It should check that the query runs, that the targets are not multiplied, and that the EITIE cumulative cost value appears in lx_fcanums1 rather than lx_fcanums3.